Several parameterized test theories carry rows that exercise the same code path as a neighbouring row, so the suite is longer without checking anything new. In the skill tests, both title rows and both equipment rows of the status-raise theory, the two id lookups in the registry theory, and several round-end countdown rows go through the same branch. I want each theory to keep one row per distinct behaviour and boundary, with comments that still say what each row checks, and no loss of coverage.

StatusSkillOfTitleOrEquipmentRaisesTheStat has two title rows (t003 speed, t006 wisdom) and two item rows (鉄の剣 attack, 短弓 speed). The title rows run the title-status path and the item rows run the equipment-status path, so I keep one of each. RegistryFindsSkillsByIdAndByName looks up S003 by id and M065 by id; both test the same id lookup, so S003 stays, along with the by-name row and the two misses, X999 and 無い技. RoundEndCountsSkillsDown has a MAXCOUNT row and a CHECKCOUNT + 1 row that both end at MAXCOUNT. I fold the "lasts the whole battle" note into the CHECKCOUNT + 1 row, the one that shows the reset. The (3, 2) row is probably just another case of the runs-down branch that the CHECKCOUNT row already covers, though that depends on the value of CHECKCOUNT, which I need to confirm.

The boundary rows have to stay: CHECKCOUNT going to CHECKCOUNT - 1, and 1 going to -1 for removal at MINCOUNT. No production code changes. Other test theories get the same pruning: mission lists, result codes, shop buy and sale checks, recovery errors and flag filters. I need to check each dropped row against a kept row that takes the same branch, so that no distinct message or outcome stops being tested. The kept rows should still pass unchanged.